When the player or a rival is mid-jump over the last stretch beside the final roof near the finish line, where nothing lies below just ahead, they can drop below the rooftops instead of carrying on. Runners in the air at that spot should keep their height and land normally. Falling there ruins the end of a race for no visible reason.

In the on-air branch of the update, both Player and Enemy cast a ray straight down from one unit ahead to see if a ledge is close below. That cast writes into the same `hit` variable used for the ground check earlier in the frame. When the cast misses, because nothing lies ahead below, `out` still overwrites `hit` with an empty result. Any later use of `hit` in that frame then works from a bogus point, and the runner probably gets placed or pushed wrongly and falls. The cleanest fix is to give the look-ahead probe its own `hitAhead`, so the ground hit stays intact whichever way the probe ends. I prefer that to reordering the branches or re-casting `hit`, since the two checks ask different questions. The same fix applies in Enemy.

In Player I also set `_animator` from `player` right after that child is found, so the `GetBool("On Air")` check has an animator to read. Tests should drive each runner over the fog beside the last roof, the player after it is on air and a rival with its velocity zeroed, and assert that y ends up above 0.